Several play tests capture what the game prints to standard output, and each one redirects and restores Console.Out by hand. If an action inside throws, the console stays redirected and later tests are polluted. Give tests one shared capture step that always restores the console.

In HitParticleAndInputTests, the magnet test builds a StringWriter, saves Console.Out, redirects, runs the magnet and tap commands, then restores. OutsideTheRoundTests does the same around two Space presses. Neither wraps this in try/finally, so a failing Do leaves Console.Out pointing at a dead writer. Shown() in the Play base class already does the right thing for Commands.Show, with a try/finally. So I'll generalise that body into a protected static Printed(Action) and make Shown() call it. I prefer this to copying the try/finally into each test.

Both callers then take the returned string directly. The System and System.IO usings in this file become unused and can go. A test should confirm that output is still captured. That means exactly one "recieved request from Magnetsensor" match here, and exactly "Pausing Player" plus a newline in the other test. It should also confirm the gun play counts stay (2, 1).